The move-room calls in PlayerActionsScript pass bare integers as the direction code. The click handler sends 4, and the four swipe handlers send 0 through 3 for right, left, up and down. Only a comment records what each number means, so the sender and receiver can drift apart without anyone noticing. This matters more now that the codebase is moving away from magic numbers for AI states, event types and door sides. Each direction sent to the network should be readable as what it means and should stay tied to the direction definitions the room solver already uses.

Right now the click path in PlayerActionsScript calls net.SendMoveRoom(id, 4). A comment explains that swipes use 0 to 3 for right, left, up and down. The swipe handlers each hard-code one of those numbers. The meaning lives only in that comment and in whatever the receiver does with the value. If the ordering of roomsolver.MOVEDIRECTION ever changes, these literals silently point at the wrong direction. The related work elsewhere is the same kind of cleanup. playerscript now uses e_AIState, EventScript compares against EventManager.ROOMEVENTSLIST.FOGROOM and roomdata.SIDE_TYPE, and NetworkScript sets the AI state through e_AIState.reached.

I plan to cast roomsolver.MOVEDIRECTION members to int at each call site: MOVERIGHT, MOVELEFT, MOVEUP, MOVEDOWN, and DEBUG for the click. I am keeping the int parameter on SendMoveRoom rather than changing it to take the enum. The value probably travels through an RPC, where an int is the simplest thing to serialize. Changing that signature would also ripple into NetworkScript and its receiving side, which needs a separate look. The old comment becomes unnecessary once the names carry the meaning, so I replace it with a short note that clicks send DEBUG and swipes send their own direction.

The key assumption is that the enum's underlying values really are right=0, left=1, up=2, down=3 and DEBUG=4. I still need to confirm that ordering in roomsolver before relying on it. If it holds, the values on the wire do not change. A test should pin this down: each swipe handler and the click handler should pass the same integer as before, and the receiver should still resolve each one to the same move.